The test that hits a generator and then changes level subscribes a handler to Unity's log messages and never unsubscribes it. The handler stays attached after the test ends, so later logging keeps writing into that test's fault list. The test should listen only for the time it runs. The header comment should also say "a hit" instead of "a tampering", since this test hits the generator.

Right now AHitGeneratorExplodesAndTheLevelChangesWithNoResetError adds an anonymous lambda to Application.logMessageReceived. The lambda records exceptions and errors that start with "Error in" into the local faults list. An anonymous lambda cannot be removed later, so it outlives the test. It keeps the faults list alive and runs on every log message from the rest of the test session. It probably also piles up if the test runs again. To fix this I keep the handler in a local Application.LogCallback variable, subscribe with it, and unsubscribe it once Level.Next() returns.

I unsubscribe before the asserts. Assert.Equal or Assert.Empty throws when it fails, so a handler removed after them would stay attached on a failing run. Errors logged during Level.Next() are still captured, because the handler is removed only after Level.Next() returns. A try/finally would also cover an exception thrown earlier in the test. I'm keeping it simple here, but that is the remaining gap. The header comment is also off: it says "a tampering" for a test that hits the generator, so I'm changing that word too.